NewYearstarCon, and the other output connections with it, are not tied cleanly to the single IOutputConnectionBuild contract. Some members implement older or scattered interfaces such as IDebugging and IConnectionBase, and SdSend is not part of any contract at all. The outputs should line up against one contract so that callers can treat every output connection alike, including reading and setting SdSend.

Right now NewYearstarCon maps Debugger to IDebugging.Debugger and Close to IConnectionBase.Close. SdSend is a plain public property with no Implements clause. GetConnectionList names ConnectionList without qualification. The email target shows the same pattern: members hang off IConnection, IServiceFunctionCon or DebugSettings.IDebug instead of IOutputConnectionBuild. IOutputConnectionBuild appears to be becoming the one contract outputs are built against, with SdSend as one of its members. If so, every implementer has to map SdSend, Debugger and Close to it, or the class will no longer satisfy the interface.

I am redirecting each Implements clause to IOutputConnectionBuild. I am not adding a second property or keeping dual mappings, because one member per contract slot keeps callers simple. I am qualifying ConnectionList as DAL.ConnectionList, as the mobile class does with NMLogic.LogicServiceFuncs, probably to avoid an ambiguous name. The behaviour stays the same: Close still always returns True, and the Debugger setter still forwards to the current link. A test should check that NewYearstarCon, used through IOutputConnectionBuild, exposes SdSend and Debugger and that Close returns True. I still need to check which other outputs need the same remapping.